Path checks fail when a path uses forward slashes and the configured roots use backslashes, or the other way round. Files under the app path or the alternative roots are then treated as outside the context, or as unreferenced. Slash style should not change whether a path counts as inside a root.

The containment check appends a backslash to `context` when it lacks one. It then calls `path.StartsWith(context, OrdinalIgnoreCase)`, so "C:/app/seq/file" never matches "C:\app\". The helper that reads `r_app_path` and `r_alternative_root_paths` has the same gap: it lower-cases the joined dirs and the file but compares them with raw separators. References resolved from XML hrefs such as "m2/23-qos/…" can keep forward slashes, so the mismatch probably comes from there. I'll normalize both sides to backslashes at the point of comparison, not at every caller, because the variables come from configuration I don't control. In the dir list I'll replace slashes before splitting on '|', which is harmless because '|' is not a slash. Appending a backslash to `context` still uses `EndsWith("\\")`. A context ending in "/" will then become "…/\" and normalize to "…\\", which won't prefix-match. That edge still needs a look.

Other places do the same StartsWith and Contains checks against `r_sequence_path_backslash`, `r_app_path` and the `filesReferenced` set. They need the same normalization, or a file counted as referenced here will still be reported as unreferenced there. Tests should run the unreferenced-files rule with a path variable such as `{{r_sequence_path}}` and forward-slash hrefs. They should assert that a referenced PDF is not flagged and that a genuine extra file like draft.pdf still is.